Pausing a long-map level should freeze the car's ride: while the pause panel is open the car must not move, and after resuming it should carry on from where it stopped. The J29 long-map test covers the ride slowing in the slow zone, switching spawn groups and winning at the end zone, but it never pauses. A regression that lets the car keep driving, or jump ahead, while paused would go unnoticed. The test should cover pause and resume before the existing checks, and its name should say so.

Today J29 builds a car with MovementLongMap, a BoxCollider and a CarControl with its wheels, at height 50. The slow zone and the end zone sit at that same height. After one frame the car is at x 0.1, and the test runs until MovementLongMap.speed drops below 0.1, then checks where the car is and which spawn group is active. Nothing touches pause. I want to add a pause/resume step right after the first frame. I click "Button Pause" and run 25 frames, and x must still be 0.1. Then I click "Button Resume" and run one frame, and x must be 0.2 to three decimal places, one normal step. Before pausing I also assert that groupA is still active, so I know no zone has fired yet. For the clicks to work, the level needs a dfButton named "Button Pause" under the ControlPanel and one named "Button Resume" under the PausePanel.

The car only reaches the zones through trigger contacts, and Unity raises trigger events only when a Rigidbody is involved. So I give the car a Rigidbody and set it kinematic. That way gravity doesn't pull it, and the test's position numbers stay exact. The shared level fixture follows the same idea: its waypoint sphere gets a radius of 1 so that it reaches the enemy's chest, whose kinematic Rigidbody sets it off. I also move the car and the Zone helper's colliders from height 50 down to 0.5. The car and the zones must stay at the same height or they won't overlap. The low height probably fits the rest of the test scene better, but I still need to check that.

The existing assertions keep their values: the 0.008 slowed speed, the x window of 3.9 to 4.1, the group switch and the win. With pausing added, the test name describes the whole ride.